The option-parsing code keeps a local flag that records whether the -T switch (a forced date given as YYYYMMDD) was used. Its current name reads as "insurer number is null", which has nothing to do with what it tracks and misleads anyone reading the parsing or the call that passes it on. It should be renamed to describe its real meaning, with no change in behaviour.

Today `hokenjya_number_null` starts as false. The -t branch sets it back to false, and the -T branch sets it to true after checking that the date is an 8-digit YYYYMMDD string. The comment there says the later of -t and -T decides both the date and the flag. The value is then passed as the fifth argument of `fw.SetParameter`, next to `HOUKOKUBI`. So the flag really means "the date was forced with -T". The declaration's own comment already says it, but the name points the reader toward insurer numbers. That is the whole problem: a misleading name, not wrong logic.

I'll rename the local to something that says "forced date" and update every use in this method: the declaration, both option branches, and the `SetParameter` call. No assignments, conditions or argument order change. The parameter that `SetParameter` declares on its side probably has its own name. This task doesn't touch it, but it is worth a look later so both ends read the same way. Because the outcome should be identical, a test should check that plain -T passes true, plain -t passes false, and that when both switches are given the later one still decides the value that reaches `SetParameter`.